The text editor control still picks its display mask by domain kinds that no longer match the current DataDomainInfoKind set. Integer, percent and money fields should again show right-aligned numeric formatting in the user's culture. The old kind groupings also lumped unrelated kinds together, so retention, quantity and element counts were shown as percentages and IBAN and plain numbers as currency. We want whole numbers to get the integer mask, the percent kinds to get the percent mask and the money kinds to get the currency mask, matching the other editor controls.

Right now the switch on Domain.Domain_InfoKind sets the mask for a small set of kind names. Integer gets a numeric mask aligned right. Percent, Retention, Quantity and ElementsCount all get "P". Money, Float, Number and IBAN all get "c". Each branch also sets MaskUseAsDisplayFormat, uses CultureInfo.CurrentCulture and aligns the text right. The sibling editors have moved to a reorganised DataDomainInfoKind, with kinds such as Numeric_0_Dec, Numeric_1_Dec, Percent_0_Dec through Percent_3_Dec, Money_0_Dec through Money_3_Dec, Memo and String. The names this file uses probably no longer exist, and their groupings were questionable anyway.

I'll keep the structure and the mask settings of each branch and only retarget the case labels. Numeric_0_Dec takes the old Integer branch. The four Percent_n_Dec kinds share the "P" branch, and the four Money_n_Dec kinds share the "c" branch. This matches how the other edited editors group the same kinds, so all the controls behave alike. I'm not adding a per-decimal mask here. "P" and "c" follow the culture's own decimal rules, so the number of decimals in a kind is not reflected by this control. That needs a separate look.

Numeric_1_Dec to Numeric_3_Dec, Memo and the other non-numeric kinds are not named in these cases. Where they end up depends on the rest of the switch, which I still need to check. A test should set each renamed kind on a domain and confirm three things. Numeric_0_Dec gets MaskType.Numeric with right alignment. Every Percent_n_Dec gets "P". Every Money_n_Dec gets "c". In all three cases the mask should use the current culture and MaskUseAsDisplayFormat should be true.